The crawling mini-game has no end-to-end test, unlike the high chair mini-game, which already has one. Nothing checks that taking the baby to the crawl pad starts a run, or that the baby falls and can be helped up with a drag. Nothing checks that it reaches the end and returns to bed, or that finished runs count toward the daily objective and pay out coins. Nothing checks that once the free runs are used up, trying again shows the premium prompt instead of starting a run. A regression test for the whole flow is wanted so later changes do not quietly break it.

The test file already holds mini-game tests that derive from MiniGameTest, such as the high chair tests. They build a scene with helpers like child, thing, objectButton, item, objectiveManager and cameraRotation, then drive it with Host.frames, drag and back. The crawl feature involves many collaborators: a PlayAnimationUse that moves the camera to the pad, an ObjectiveCrawling objective, a CrawlAction with its timing, falling and indicator settings, a CrawlDragAction for the help-up gesture, a help system and a book bar. None of it is exercised together, so the wiring between these pieces is where a break would go unnoticed.

I'll add a CrawlTests class with a pad setup method that enterRoom can call, mirroring how the other mini-game tests plug in their scene builders. I'll cut five waits to 0.1 seconds: fade, initial wait, first falling wait, restart wait and wait at end. That keeps the frame counts small. I'll pin the falling schedule so the first fall comes after an initial wait of 1 and later falls after 10, with one or two fallings per run. That makes exactly one fall land inside a short crawl animation of 3 seconds. The single target is placed at an offset. The back target is the scene root, which lets me assert where the room is parented. The CrawlAction reparents the room under the target while crawling and puts it back under the scene when done, so checking room.transform.parent shows the phase from outside.

The drag gesture needs sendPing enabled so the drag helper reaches CrawlDragAction. I'll set that on the DragGesture that CrawlDragAction probably adds, and I still need to confirm that component is created as expected. To keep help slides from getting in the way, the enterRoom data tweak marks helpCrawlDone true in the objects data under the "objects" key, which CrawlAction reads through objectsDataString.

Each run works the same way. Dispatch a Use action on the pad, let frames pass, and check that the room sits under the crawl target and the baby's state reports crawlingDown. After more frames it should still be down, which shows the fall waits for the player. Then drag upward on screen, wait, and check that the room is back under the scene. One caveat is that the frame counts depend on the shortened timings, so if CrawlAction adds waits, the counts need revisiting.

The main test runs once and checks that timesInTheDay is 1 and that the book button expanded, which reveals the page item. It then goes back, runs again, and checks that the objective is done and 5 coins were awarded, matching the 5 passed when creating the objective. The last step is the one that matters: dispatching Use on the pad again must enable the premium box's GUITexture and leave the room under the scene, so no third crawl starts. That pins the limit on free runs.

This needs no production change. The premium box gets its own GUITexture, MeshRenderer and InputObject because TextBoxShower probably expects them. Its GUI starts disabled so the final assertion means something.